The shop test that checks a bought Gold Potion currently fakes the battle. It calls the start-of-battle activation by hand, asks AddGold directly for a bonus, and spends the equipped items itself. This proves the arithmetic but not that a real battle entered from the map uses the potion. The test should instead close the shop, go to the next island, choose powers and start the battle through the UI. It should then see the hero's first pickup worth half again and the potion used up once the battle ends.

Right now the test buys armor, a sword and the Gold Potion through the shop taps. It then calls HQ.center.activateEquippedItemsForBattle() with a comment saying it mirrors Game.Start. It checks that HQ.boosts[Boost.Kind.GOLD_DROP] holds a single "Gold Potion" and that AddGold(10, DROP) returns 15, and it calls spendEquippedItems() by hand. If the real battle start stopped activating equipped items, or the end of a battle stopped spending them, this test would still pass, because it replaces exactly those steps.

I will drive it through the UI instead. I tap the StatsButton to leave the shop, tap Island_18 on the map, press FightButton on the popup, and pick three powers in BattleScreen's scroll view before tapping BattleButton. Then I assert that the loaded level is "level". For the gold, I read currency.gold and step frames in batches of 10, up to 400 times, until it changes. Then I assert it rose by exactly 15, a drop of 10 plus half. This assumes the first change is a single drop of 10, which is worth keeping in mind if drops vary. After that I loop the same way until Game.manager.isGameOver, and keep the existing checks that the potion amount is 0 and the armor and sword stay equipped.

The bounded loops mean a stuck battle fails on the assertions and does not hang. The title test's saved-game case has a similar shortcut, calling EventManager.manager.allWavesKilled(). I will change it too, so the tutorial plays out to its own victory and saves.